The encapsulated document importer/exporter still uses the older way of adding attributes, naming each one by a group and element pair. It also declares its transfer syntaxes (CDA, STL, PDF) through a class attribute. The rest of the codecs are moving to a newer dataset API and a different way of being wired up, and this class should match them. Importing a CDA, PDF or STL file must produce the same dataset as before: the document bytes, a fresh SOP Instance UID, and the matching SOP Class UID and MIME type.

Today the importer reads the whole source stream into a byte array. The cast to int limits this to about 2 GB. It then calls DataSet.Add with Group.Document or Group.SOPCommon plus an Element value for the encapsulated document, the SOP Instance UID, the SOP Class UID and the MIME type. The class carries a CodecImplementation attribute listing TransferSyntaxes.CDA, STL and PDF. The neighbouring JPEG lossless codec is being moved onto differently named types and members, so these call sites are out of step with the direction the codebase is taking.

I plan to switch each call to the single-argument keyword form, Keyword.EncapsulatedDocument, Keyword.SOPInstanceUID, Keyword.SOPClassUID and Keyword.MIMETypeOfEncapsulatedDocument. That way each attribute is named once, and a mismatched group/element pairing cannot be written. I could keep the group/element overload, since it presumably still exists, but mixing the two styles in one class makes the code harder to follow. The values stay exactly as they are: "text/XML" for CDA, "application/pdf" for PDF, "application/stl" for STL, and DicomGlobal.NewUID() for every import.

I will also drop the CodecImplementation attribute. That is the risky part. If nothing else maps CDA, STL and PDF to this class, importing those formats would quietly stop working. Before relying on this I need to check how codecs are registered now. I also need to confirm the keyword lookup gives the same tags and VRs the old group/element pairs did. This matters most for the document bytes and the MIME type.

Some behaviour is deliberately left alone. An unrecognised syntax string still returns true with no SOP Class UID or MIME type set. Importing the same file twice still gives two different SOP Instance UIDs. Tests should import one sample of each format and check four things: the encapsulated document bytes match the source, the SOP Class UID and MIME type are correct for that format, two imports give two different instance UIDs, and the codec is still found for all three transfer syntaxes without the attribute.